The managed wrappers around the native engine objects do not agree on where native memory and string conversion come from. The material factory wrapper allocates and frees through one helper class and converts strings through another, while the minimesh wrapper uses yet another set for the same jobs. Each wrapper should use one shared set of allocation, release and string conversion helpers, so every buffer is freed by the same allocator family that created it. Behaviour seen by callers, including null handling and cleanup when a constructor throws, must stay the same.

Right now the material factory wrapper goes through `Native.New(4)` to get a raw block for `CTVMaterialFactory`. It then runs `Construct` on that block inside a try, and in the catch it releases the block with `Native.Delete` before rethrowing. `SetCorePointer` calls `Destruct` and then `Native.Delete` on the old pointer. Every method that takes a name (`CreateMaterial`, `CreateLightMaterial`, `CreateMaterialQuick`, `GetMaterialByName`, `Duplicate`, `SetMaterialName`) follows the same steps. It gets an `sbyte*` from `Conversion.ConvertStringToChar`, passes it to the native call, and frees it with `Native.Delete` when it is non-null. `GetMaterialName` goes the other way, through `Conversion.ConvertCharToString`.

The problem is that this grouping is not shared by every wrapper. The minimesh wrapper does the same work through `Gl.New`, `Gl.Delete`, `Gl.ConvertStringToChar` and `Gl.ConvertCharToString`. The light engine and package wrappers use the `Native`/`Conversion` pair. A string buffer made by one class's converter is only correctly released by the matching delete. With three names for what should be one allocator, it is easy for a future edit to pair a converter from one class with a delete from another. Nothing at the call site would flag it. I want one entry point, `Module`, that owns `@new`, `delete`, `ConvertStringToChar` and `ConvertCharToString`, and every wrapper should use it.

I could keep `Native` and `Conversion` and only move the `Gl` users over to them. But that still splits allocation and conversion across two classes, and the pairing rule is exactly what I want to make obvious. Putting all four operations on one class makes "allocated here, freed here" visible in each method. The `@` on `@new` is needed because `new` is a C# keyword. `delete` is not a keyword, so it needs no escape.

The edge cases carry over unchanged, and I have to keep them that way. The allocation size stays 4 in every constructor. The `pMemory != null ? pMemory->Construct() : null` guard and the free-then-rethrow catch stay in place. Each string buffer is still deleted only when the converter returned non-null, so a null managed string keeps whatever meaning it has today. In the minimesh `Duplicate`, the name buffer is still freed before the null check on the result, so it is released even when duplication fails. The package wrapper's `GetFile(String)` and `GetFileBuffer(String)` overloads build their result with `new String` over the native pointer rather than the converter. Only their allocate and free calls move, and I leave that construction as it is.

This cannot be done one file at a time. As long as the old helpers stay around, any wrapper left on them would be mixing families with anything that shares buffers across wrappers. So the material factory, light engine, package and minimesh wrappers all move together, along with the other wrappers that use these helpers, which I still need to find. I also need to check that `Module.delete` really releases memory from `Module.@new` and from `Module.ConvertStringToChar` with the matching deallocator. Once nothing references `Native`, `Conversion` or `Gl` for these jobs, those helpers can probably be retired. I'll confirm by searching before removing anything.

Tests should pin down behaviour, not names. Setting a material name and reading it back through `GetMaterialName` should round-trip, and the same goes for minimesh tags and names. `GetMaterialByName` on a name created by `CreateMaterial` should return the same index. Passing a null string to each name-taking method should behave as it does now. If a constructor can be made to throw in a test build, the raw block should be released and the exception should still reach the caller.